The situation that brings random NPC sims to a session asks for too many sims. The early check compares against the remaining number of targets still needed, but the amount requested uses the full total. The en-route counter can also go negative when a target shows up without having been routed, or when a route fails. Requests should match what is still needed, and the counter should never drop below zero.

Today BringRandomSimsToSession returns early when the sims currently in session are at or above TargetSimsNeeded, which is the remaining count. If not, it computes needed from mTargetSimsNeeded, the total, minus the number in session, and passes that to Lot.RouteRandomNPCSimsHere. The guard and the request use two different baselines, so once some targets are already counted it over-requests. Every requested sim is added to mSimsEnRoute. Both arrival paths then decrement unconditionally: adding a new job target, and OnPromoteTargetRouteFail. A target who was never routed, or any imbalance between requests and callbacks, pushes the count negative. That probably skews any later logic that reads mSimsEnRoute.

I'll compute needed from TargetSimsNeeded so it matches the guard. I'll clamp both decrements with a greater-than-zero check. I am not reworking the accounting to track which sims were actually routed. That would be more correct, but it needs per-sim bookkeeping, and the clamp keeps the counter sane without it. The comments beside these spots describe the old behaviour, so they need updating too. Tests should cover a few cases. With some targets already present, the requested number should equal remaining minus in-session. Adding an unrouted target when mSimsEnRoute is zero should leave it at zero. A route failure at zero should also leave it at zero and still request a replacement when the actor is not a target.